When the mirror stream server restarts, for example after the port or settings change, phones that connect to the new server can be handled by the wrong server instance. If the server is later disposed, new connections end up with no owner and their frames are silently ignored. Every connection should belong to the server that accepted it, regardless of which server is "current" at that moment.

At the moment, MirrorStreamServer registers FrameService on both "/video" and "/" through the generic AddWebSocketService<FrameService> overload. websocket-sharp therefore builds each session with the parameterless constructor, and that constructor reads MirrorStreamServer.Current. Current is a static that follows whichever server was created last and becomes null after Dispose. A session that opens while one server is replacing another, or after Dispose, can bind to a server that never accepted it, or to null and drop every event. FrameService already has a constructor that takes a MirrorStreamServer owner, so I can pass an initializer, () => new FrameService(this), on both paths. Each session then belongs to the server that created it. I am keeping the parameterless constructor, and I will update its comment along with the one on Current, since Current now matters only for instances created without an owner.

The reconnecting client loop in the other file gets a matching change at the same time: a loop that a later Start has replaced exits, and it no longer closes the socket that the newer loop owns. A test should restart the server, connect to each path, and check that frames reach the new instance. A second test should dispose one server while another exists and check that the surviving server's sessions keep working.